Removing an event handler from the HNPSSDK_XLib event wrappers can throw a NullReferenceException. This happens when no handler was ever added, or when the last one was already removed. Unsubscribing should quietly do nothing in those cases so callers can detach handlers defensively, for example during cleanup, without guarding or catching exceptions.

Each remove accessor takes the monitor on this and then reads m_aEventSinkHelpers.Count straight away. That is only valid if the helper list exists. It probably starts out null and is probably set back to null once the last helper of any kind goes. The existing comment says count covers helpers of every event, and a value of 1 means the last helper. So a remove with no prior add, or a second remove after the final one, dereferences null.

The fix is an early return on a null m_aEventSinkHelpers inside the try, so the finally still releases the monitor. I prefer this over lazily creating the list in remove, because creating state on unsubscribe would be pointless. I'm putting it in all four remove paths in this file and in the matching accessor of the sibling class. It's worth checking other remove paths for the same pattern.

A test should remove a handler that was never added, and remove one twice. Both should pass without throwing, and a later add and fire should still work.